The delayed-installment form's save handler no longer matches the installment business API. It still passes a system argument when it fetches the installment, and it still calls a dedicated penalty-relief update. Saving the penalty relief needs to work again through the current API.

Right now btnSabt_OnClick reloads the installment by calling AghsatMBusiness.GetAsync with ContextGuid, system and Model.Guid. If nothing comes back, it reports that the selected installment was not found. Otherwise it calls AghsatMBusiness.UpdatePenaltyReliefAsync with the guid and txtPenaltyRelief.Value. The GetAsync overload has dropped the system parameter, as the AghsatSh calls elsewhere did. So the fetch has to pass only the context and guid. The separate penalty-relief update probably no longer fits either.

The record is already being refetched so that a deleted installment is reported rather than updated, so the natural fix is to use that fetched model. I'll set model.PenaltyRelief from the textbox and call model.SaveAsync(system), keeping system for the save. That writes through the same object whose existence was just checked, instead of making a second lookup by guid. The null check and the error message stay as they are. A test should confirm two things. A deleted installment still yields the not-found error with no save. An existing one persists the new PenaltyRelief and reports success.